When a folder is moved into a different parent folder, the index treats the move as a rename inside the same parent. The old parent keeps listing it, the new parent does not, and its subfolders can go missing. A moved folder should appear only under its new parent, with its own subfolders and files still indexed, so browsing the library matches what is on disk.

The rename handler takes the parent from the new path and assumes that the old path shares it. It cuts the old folder name out of oldpath using parentpath.Length + 1 and looks up the parent in htFileIndexFolders by the new parent path. On a move, that name is wrong and the folder is looked up under the wrong parent, so nothing correct happens. MoveFolder already exists but is empty. The fix is to compare the parents of the old and new paths, send a real move to MoveFolder, and return early. Same-parent renames keep their current path.

MoveFolder first calls Delete on the old path, while the entry is still keyed by that path, so the old parent drops it. Then it calls RenameFolderRec with lowercased paths, which probably matches how htFileIndexFolders is keyed, so the folder and its subfolders get re-keyed. Last, it calls CheckIndexDirectory on the new location with true, which lists the folder under its new parent. I could delete and rescan from scratch, but reusing RenameFolderRec is what the existing code supports.

The other call site drops its true argument, and I still need to confirm what that flag controls there. Tests should move a tree holding a nested subfolder and check three things: the files are found, the new parent lists the folder, and the old parent no longer does.